The match-level enum for record search queries has a generic name, QueryMatchLevel, which does not say which search it governs and is easy to confuse with other query concepts. Rename it so it is clearly tied to record search, and update every place that uses it.

In the view model that builds notebook filters, the query match level is compared against QueryMatchLevel.ContainsWholeWord. When the level is at or above that value, a NotebookNameContainsFilter or NotebookNativeFilenameContainsFilter is added for options.Query. The enum itself is defined elsewhere, and its name says nothing about belonging to record search options. I am renaming it to RecordSearchQueryMatchLevel so its scope is clear where it is declared and wherever it is used.

This is a pure rename. The ordering of members must stay exactly as it is, because these call sites rely on the >= comparison against ContainsWholeWord. If a member is reordered during the rename, the filter choice changes without any warning. The declaration, the QueryMatchLevel property on the options type, and any other users need updating too, probably including XAML bindings or converters that refer to the enum by name. Those still need a search through the project. The existing filtering tests should pass unchanged once they use the new name.